In BossChallengeSelectWin, the random-reward button handler stores the selected boss in a local named only `num`. A reader cannot tell what it holds. Give it a descriptive name so the handler reads plainly, and leave its behaviour exactly as it is.

BtnRandomReward_OnClick reads biz.selectedBoss into a local called num. It passes that to biz.TryGetBossChallenge. If the lookup succeeds, it builds a BossRandomRewardBiz from the same value and the challenge's level, then opens "BossRandomRewardWin". The name num says nothing about the value. Anyone reading has to trace it back to its first assignment to learn it is a boss id, while the other locals nearby (bossChallenge, level) already have meaningful names.

I'll rename the local to selectedBoss to match the field it copies, and update its two uses. I could drop the local and read biz.selectedBoss directly at both uses. I'd rather keep it, because it makes clear that the lookup and the reward window get the same value. Nothing outside this method refers to the local, so no other code has to change. There's nothing new to test beyond checking that the button still opens the reward window for the selected boss.